The import dialog's preview breaks when the source file's header row repeats a column name, such as A, A, A. It also breaks when the source has no rows at all. The preview should still build in both cases, naming repeated headers the way the column mapping dialog already does.

Right now the preview always takes row 0 of sourceData.Rows as the header. It splits that row on the separator's chars and adds one DataColumn per piece. Two things go wrong. An empty source makes the Rows[0] access fail. A header with repeated pieces makes Columns.Add fail, because column names in a DataTable must be unique. Dropping or skipping duplicate columns would throw off the later data rows. Those rows are split the same way and presumably filled by position. So I keep one column per piece and only rename the repeats.

For the empty case I use an empty columns array. That leaves the table with no columns, and the data loop already starts at 1, so it probably adds nothing. For repeats, I append an increasing number until IndexOf reports the name is free, which turns A, A, A into A, A1, A2. That matches what ColumnMappingDialog does, though I still need to check that the two really agree. I also need to check whether the source field names taken from this header must get the same renaming. A test should cover an empty source, the A, A, A header, and a header like A, A1, A, where the second A has to skip past the existing A1.